The entity and view classes in Tornenix.ERP.DBM carry only our own DbTable attribute. LINQ to SQL does not read that attribute, so it cannot map these classes. That includes the read-only views such as DoMerce, SCEX, GPIstanzaAttivitaEx and CFCliDoTes. Querying any of them through a LINQ to SQL DataContext fails because the type is not mapped as a table. I want every DbTable-decorated class to be usable with LINQ to SQL, resolving to the same database object DbTable already names, schema included. Existing DbTable-based code must keep working unchanged.

Each class in this file is described only by DbTable, with a Name, a PrimaryKeys list and IsView = true. Our DBM layer reads that attribute, but LINQ to SQL's attribute mapping looks only for System.Data.Linq.Mapping.TableAttribute. Asking a DataContext for one of these types therefore fails before any SQL is generated. The doc comments already describe LINQ to SQL behaviour, for example row identity built from every IsPrimaryKey column, so these classes are clearly meant to be used that way. The class-level mapping is what is missing.

I'll put the standard Table attribute directly above each DbTable attribute and copy its Name exactly. I could instead write a custom MappingSource that turns DbTable into LINQ to SQL metadata. That would mean keeping a second mapping engine in step with the framework, which costs more than one attribute line per class. I'll write the fully qualified global::System.Data.Linq.Mapping.Table form so it can't clash with any other Table type these files might import. DbTable stays where it is, because our own code still reads it.

The Name has to come from DbTable and not from the class name. SCEX maps to web.SCEX1 and GPIstanzaAttivitaEx maps to web.GPIstanzaAttivitaEx2, so deriving the name from the class would point at the wrong object. The web schema has to be kept as well as dbo. LINQ to SQL has no notion of a view, so IsView has no counterpart. A view mapped as a Table can be queried, and these classes are read-only anyway. Row identity will rely on the column-level IsPrimaryKey markers. For the composite key on GPIstanzaAttivitaEx, and on CFDestEx and ARMatricola elsewhere, both columns need those markers. I still need to check that every property in the PrimaryKeys lists carries Column(IsPrimaryKey = true). Budget_AgentTotals declares no key. LINQ to SQL will read it but cannot track changes on it, which matches its read-only intent. The same attribute is needed on every DbTable class across the project, including the DbmEntity tables such as CF, DO, AR and CGConto, and not just on the views in this file.

A test should go through every type in the assembly that carries DbTable. For each one it should check that a TableAttribute is present and that its Name matches DbTable.Name exactly. It should also check that DataContext.Mapping.GetTable(type) resolves without throwing. A second check should confirm that the metadata's identity members match the PrimaryKeys list for the composite-key views.